The surface of revolution is missing much of its core behaviour: evaluation, inversion, grid knots, spline form, bounding placements and recognition. These need to work, ideally without touching the existing class body. Splitting a curve into classified ranges against it should work for any input curve type, not only B-splines.

IwSurfOfRevolution is a single plain class. I want the evaluation family to live in its own file, next to the torus's, so both classes have to become partial. The new file uses a frame-based rotation, where the generator sits at angle 0 in the half plane of X and the angle is in degrees. With that in place, this file probably no longer needs the Obtevia CollectionPool extension using. I still need to check that nothing left here depends on it before I drop it.

In the range-classification code, each range builds a copy with new IwBSplineCurve(curve) and then calls Trim. That copy probably misbehaves when the input is an analytic curve rather than a spline. Building from curve.GetNURBS(true) gives a spline copy for any curve type, and the input curve is still never changed. What the true argument does needs a look. I also need to check that the NURBS form keeps the original parameterization, because the trim extent comes from solution.m_vStart[0] and m_vEnd[0] in curve parameters. A test should split a line or arc input, then check that the original curve is unchanged and that each trimmed piece's ends land on the range endpoints.